The OLE compound-file reader misreads the file header. The directory-sector count, FAT-sector count and first directory sector come out wrong, so streams in embedded OLE objects cannot be found or read reliably. Streams should read back correctly from both mini and regular sectors.

After MiniSectorShift the header parser skips a UInt16 and two UInt32s, ten bytes in all, before reading NumDirectorySectors. The compound file header has only six reserved bytes there. That puts the next three fields four bytes too late. NumDirectorySectors gets the FAT count, NumFatSectors gets the first directory sector, and FirstDirectorySector gets the transaction signature, which is usually zero. So the directory is looked up in the wrong sector. The total bytes consumed before MiniStreamCutoff already come out right, so MiniStreamCutoff and the fields after it are unaffected. I only need to move one UInt32 skip from before NumDirectorySectors to after FirstDirectorySector, and add comments naming the reserved bytes and the transaction signature. This keeps the header read sequential and its length unchanged, so I'd rather do that than seek to fixed offsets.

A test should build a real V3 file with OpenMcdf. It should hold a 100-byte stream under the 4096 cutoff and a 10000-byte stream chained through the FAT, and read both back through OleObjectReader. It should check a leading backslash path, ContainsStream on ContentsStreamPath, and null for a missing stream.